The shared helpers that drive the report designer in tests, and in the designer example, use names that get in the way. The lookup for a designer toolbar button is called Button, the same name as the Windows Forms Button type. Upcoming dialog tests need to find real buttons inside the alignment chooser and other dialogs, and the clash makes that awkward. The sample data and report helpers are named Orders and OrdersReport, which does not say what they build. The helpers should have names that clash with nothing and describe their content, and the existing designer tests should keep passing.

The Designing module is a Public Module, so its members are in scope without qualification wherever it is visible. It holds the helpers that both the designer tests and the example use. One of them, Button(form, name), searches every ToolBar under the form and returns the single ToolBarButton with that name. Another, Orders(), builds a DataTable named "Orders" with City, Name and the other columns. OrdersReport() builds a SectionReport, also named "Orders", with a page header, a group on City, the detail fields and a group footer total. OpenDesigner sets Orders() as the designer's DataTable. The tests in this file call these helpers throughout, for example to check whether tbbUndo, tbbRedo and the zoom buttons are enabled, or whether tbbAlignLeft and tbbAlignCenter are pushed.

The problem appears when dialogs get tested. The alignment chooser is a form with real System.Windows.Forms.Button controls such as BtnMiddleLeft, and a test has to ask whether one of them is enabled. If a module function called Button is in scope, writing Find(Of Button)(f, ...) becomes ambiguous, or at best confusing to read, because Button now means two things. I could qualify the type as Forms.Button at every use, or import it under an alias. But that puts the cost on every new dialog test and leaves a trap for anyone who writes the obvious thing. Renaming the helper to ToolButton fixes it once, and the new name also says more precisely what comes back: a ToolBarButton, not a control.

The rename of Orders and OrdersReport to CityOrders and CityOrdersReport is of the same kind. "Orders" is already the name of the table, the report and its DataMember, and the text of the title label. A helper with that same bare name reads like a reference to one of those, not like a factory. The new names say that this is the orders-by-city fixture with the City group. The example that opens the designer on the grid's report probably also benefits from not having a generic Orders helper in scope beside its own data. Only the function names change. The DataTable keeps its "Orders" name and the report keeps .Name = "Orders", so the assertions that DataMember is "Orders" and that the preview begins with "Orders", "Oulu", "Anna" stay valid.

In this file the work is mechanical. Every OrdersReport() becomes CityOrdersReport(): in the layout that is saved to the .rpx, and in the cut/copy/paste, zoom, preview and save-failure tests. Every Button(form, ...) becomes ToolButton(form, ...), including the compound condition in the zoom test and the while loop that presses zoom-in until the button disables or the loop reaches 100 presses. Press, Pick, Find, Surface and WhenFileChosen keep their names, so nothing else here moves.

Outside this file, Designing has to rename the three functions and update OpenDesigner's own call. The designer example already calls ToolButton when it reports whether undo and redo are enabled. Any other caller of the old names probably needs the same update, and since the old names will no longer exist, the compiler will point out any I miss.

No behaviour changes, so the existing designer tests are the check: they must compile and pass unchanged apart from the names. The new dialog tests then pin down what the rename makes possible. They look up a real dialog Button by type next to the toolbar helper, and they assert that BtnMiddleLeft is disabled for a picture and that the chosen alignments land on the Picture and the CheckBox.